Each time the FTA server note window opens, it loads the large warning icon and leaks resources. A GDI bitmap handle is never released, and the bitmap taken from resources is never disposed. When the window is opened repeatedly during an install, those leaks add up. The icon should look the same, but nothing should be left behind.

Right now the constructor calls GetHbitmap() inline on CommonInstallPlugin.Resources.Resources.WarningLarge and passes the result straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap, and the caller owns it and must free it. Because the handle is never stored, it can never be freed. The WarningLarge accessor also probably hands back a new Bitmap on every read, as generated resource properties usually do, and nothing disposes it. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource, so neither the handle nor the Bitmap is needed once that call returns.

My plan is to keep the Bitmap and the handle in locals, build the image, and then call DeleteObject on the handle and dispose the Bitmap. DeleteObject comes through a gdi32 P/Invoke, which needs System.Runtime.InteropServices. I'll add a short comment saying why freeing them is fine. Using try/finally would be more robust if the conversion throws, but the normal path is what leaks on every open. A sensible test opens and closes the window many times while watching the GDI object count: the count should stay flat and imageIcon should still show the warning.